When a wall is fitted to a scanned face, it can end up straddling that face or standing in front of it, depending on the wall type's location line. The wall body should always sit fully behind the scanned surface, so the model matches the scan.

The wall-fitting test already checks that the location curve lies at Z 0 and that both endpoints sit within half a unit of x=0. That holds whether the wall is centred on the face or offset from it, so it does not tell us which side of the scanned face the body lands on. Revit positions the wall's thickness around the location line, and the location line in use probably varies by wall type or default. As a result, the face the user scanned may end up as the wall's centre plane and not its exterior face. The fitting code probably needs to account for the location line, either by setting it explicitly or by offsetting the curve so the body always ends up behind the scanned face. I still need to look at which approach suits the placement code.

The test should pin the geometry, not the curve. I'll read the wall's bounding box and assert, rounded to six places, that Min.X equals minus WallType.Width and Max.X equals 0. This holds whatever location line is chosen, so it won't break if the placement strategy changes later.